The tests that need a logged-in user each script the whole phone-and-password login sequence themselves. The book tests and the account tests carry their own copies of the same taps and typing. Logging in should be one shared step that any test can use, so that a change to the login windows needs fixing in one place only.

Today BookTests.LogIn spells out the full sequence: open PersonalBt and then CharacterInfoBt, choose PhoneBt and CodeBt, type 13800000001 and 123456, tick ProtocalTg, then tap LoginBt. It needs its own L prefix constant only for this. AccountTests has a near copy in PasswordLogin, with mobile and password as parameters and ProtocalTg ticked before the typing. I will move a single version onto App, since every test already holds an App. It will take mobile and password and default to the seed user's 13800000001 and 123456. The login panel prefix becomes a local inside it, which means L can leave BookTests.

In BookTests I keep its LogIn wrapper, because the wrapper also asserts that PlayerPrefs "isLogin" is 1. The wrapper will just call app.LogIn(). PasswordLogin in AccountTests goes away, and its callers switch to the new method. The shared version follows the AccountTests order, ticking the protocol toggle before typing, which BookTests did not do. The existing tests still have to pass after the switch. The isLogin assertion in BookTests checks that the login took effect.